The data-layer model classes still live under the old LorreLio namespaces. They need to move to TellaZo, and they need to compile against the new TellaZo.DataLayer2 shared library, so that the whole data layer builds as one consistently named set. Callers should not notice any change in behaviour.

This collection item class sits in LorreLio.DataLayer.Model. It imports LorreLio.DataLayer.Helpers. IsUploadedNewItem and IsNew fully qualify the enum as LorreLio.DataLayer.UpdateKind. The rest of the model is moving to TellaZo.DataLayer.Model: CollInsp, CollEvent, and the new Image and CollObject classes all switch, and EventContext moves to TellaZo.DataLayer.Context. This file has to follow, or it ends up in a different namespace from its siblings. I rename the namespace and the Helpers import, and point the two fully qualified UpdateKind references at TellaZo.DataLayer.UpdateKind. Qualifying is still needed, because the class probably has its own UpdateKind property, and a bare name would be ambiguous.

I also add usings for TellaZo.DataLayer2 and TellaZo.DataLayer2.Utils. This matches the other moved models, which probably rely on those namespaces for shared types. CollObject and Image, for example, use StringDate from the Utils namespace. The logic of both methods stays as it is. Locked still means the item was inserted and already uploaded, and IsNew is still Insert or Locked. Other references to the old namespace across the solution still need a look. A test should check that IsNew is true for Insert and for Locked, and false for other kinds.